When the database reports a validation error on the sample-container insert's deliverTo or sealNumber parameter, the mapper throws an invalid-parameter-name ArgumentException. Callers lose the real validation failure. Both names should map to their entity properties, so the error reaches callers as the repository validation error.

MapDbParameterToBusinessEntityProperty here is a switch over the insert's camel-case parameter names. Each case returns the Pascal-case property, and the default throws ArgumentException with GenericResources.InvalidParameterName. Its own summary says that every parameter except deliverTo and sealNumber is mapped. The insert probably sends both of those to the procedure. So when the procedure reports a problem with either one, the lookup falls into the default and an ArgumentException replaces the validation exception the caller should see. The update repository's comments describe exactly this for its own copy of the mapper.

The fix is to add two cases, deliverTo to DeliverTo and sealNumber to SealNumber. I'll also drop the exception note from the summary. Giving the default a softer fallback would still hide parameter names that really are unknown, and those should keep throwing. The matching mappers elsewhere get the same treatment: the update command, runSize, height/width, locationId and the case-sensitive audit fields. A test should check that both names return their property names and that an unlisted name still throws ArgumentException.